When the freeze ability hits more than one target, or hits the same target more than once, stopping it only unfreezes the last role and the last skill object it touched. Everything frozen earlier stays frozen for good. Stopping the ability should release every target it froze.

Right now Execute stores the target in a single `role` or `created` field and pushes `true` onto that target's `status.frozen`. Every later Execute overwrites the field. So MyStop removes one freeze entry from the most recent RoleController and one from the most recent SkillCreated, and nothing else. Earlier targets keep their entries, and if the same target was hit twice, one of its two entries is left behind. My fix is to keep two lists, one of every role frozen and one of every created object frozen, with an entry added on each Execute. MyStop then walks both lists, removes one `true` per recorded entry, and clears the lists so a reused ability starts empty.

I'm keeping the existing single fields because Execute still assigns them and other code may read them; that needs a check. Entries that were destroyed are skipped with a null check, the same way the old code handled it. A test should freeze two roles and one created object, plus one role twice, call MyStop, and confirm every frozen list ends up empty.